Setting Cancel in a handler for an Outlook item's Open, Close, Reply, ReplyAll or Forward event does nothing today; only Send honours it. The same is true for CancelDefault on toolbar button clicks. Handlers need their cancel flag to reach Outlook/Office. Then an add-in can stop an item from opening or replying, or suppress a button's default action.

The item event sink builds an argument array holding the cancel flag and raises the event. Except in Send, it never reads the flag back, so whatever a handler sets is lost. On top of that, the UCOMItemEvents interface marks Cancel on Open and ReplyAll as [In] ref. That tells the marshaller not to copy the value back to the caller, so even a copied-back flag would not reach Outlook. I drop [In] from those two parameters so they match Close, Reply and Forward, which are already plain ref. The sink's Open also drops [InAttribute]. In each cancellable method I take the array that RaiseEvent returns and assign Cancel from the right index: 0 for Open and Close, 1 for Forward, Reply and ReplyAll.

The button click interface declares CancelDefault by value, so it needs to become ref in both the interface and the sink, with the flag copied back from index 1. Tests should check two things. First, a handler setting cancel on Open stops the item from opening, and a cancel set on ReplyAll comes back to the caller. Second, CancelDefault set by one click handler is seen by the next.